When snuffling a model without a residential function and no dwelling building, the analysis gets past the dwelling check and then fails with an exception further on. It should fail cleanly, with the usual warning and a failed result, whenever no dwelling is found. The same applies when the "omgeving" instance is missing.

Right now the check after GeefGebouwInstantie only returns SnuffelInformatie.Mislukt when Woning.BPTHeeftWoonFunctie is true and woning is null. Without a residential function, a null woning slips through. The groups that follow are searched inside that building, so the code probably dereferences null later instead of logging and failing. I am dropping the residential-function condition so a missing building always logs "Probleem bij snuffelen: geen woning gevonden" and fails. The old comment claimed the dwelling is optional without that function, and that no longer matches how the code uses it. I am replacing the comment too.

The lookup for "omgeving" has a related problem. It uses First, which throws when nothing matches, so the null check after it can never be reached. Switching to FirstOrDefault lets that existing branch work. Tests should cover a missing building with and without a residential function, and a missing "omgeving". All of them should return Mislukt rather than throw.